The main form's code has needless conversions and a blanket warning suppression. A row count is turned into a string and parsed back into an integer. Values that are already dates are passed through a VB date conversion before being bound as OleDb parameters. Scalar query results are wrapped in a runtime helper before the DBNull check. A file-wide `#pragma warning disable CS0108` hides member-hiding warnings. I want this cleaned up with no change in behaviour: the same counts, the same stored dates, and the same debt calculation as today. The point is code that is easier to read and maintain.

Right now the count routine fills a DataSet, reads the Tables[0] row count, converts it to a string, and hands that string to Conversions.ToInteger to get `sonuc`. Rows.Count is already an int, so the trip through a string does nothing except add a parse. I can assign the count straight to `sonuc`. Nothing is lost, because the value cannot be anything but a whole number.

The membership insert and update, and the payment insert and update, all pass `dateN.Value.Date` through Conversions.ToDate before adding it as a parameter. `Value.Date` is already a DateTime, so ToDate just hands the same value back. I can pass `.Date` directly. The parameter still gets a DateTime, which matters for the DATETIME columns the comments mention, so Access stores the same thing. There are six places like this. Each has to be changed the same way so the pattern stays consistent. I'll leave `@islemtarih`, which passes `DateAndTime.Now.ToString()`. That is a separate question about storing a string, and changing it would change behaviour.

In the debt calculation, ExecuteScalar's result is wrapped in RuntimeHelpers.GetObjectValue before Information.IsDBNull is called. GetObjectValue only matters for copying boxed value types. IsDBNull only checks the type, so passing the object directly gives the same answer for DBNull, null and numbers. I'll drop the wrapper in both the uyelikler and odemeler sums. I could also cache the scalar instead of running each query twice, but that changes how many queries are sent. I'd keep that as its own step and leave Conversions.ToInteger for the sums alone, since SUM can come back as a Double or Decimal, where VB-style conversion matters.

Removing `#pragma warning disable CS0108` brings back the compiler's warning for members that hide inherited ones without `new`. That is only a warning, so the build still passes. Its purpose is to show any real hiding, probably on designer fields or methods that shadow Form members. After removing it I should rebuild and look at whatever CS0108 warnings come up. I'd add `new` only where the hiding is intended, and I won't guess at those ahead of time.

Edge cases: a DataSet with no rows returns 0 as before. The date pickers always give a DateTime, so nothing becomes null. A SUM over no rows returns DBNull, which the unwrapped check still catches, leaving the defaults at 0. After this, RuntimeHelpers may no longer be used anywhere in the file, which could leave an unused using directive. I'll check, but it's harmless either way. Other uses of Conversions elsewhere in the file stay as they are.

A test should check that the count routine returns the real number of rows for today's date, including 0. It should check that saved and updated membership and payment records keep the same dates, with no time part. And it should check the debt logic: a customer with no memberships or no payments gets 0 for the missing sum, and a customer whose payments are less than their fees gets a positive debt. The same scenarios run before and after should give identical results.